The generated interop wrappers that call native methods through il2cpp_runtime_invoke, including GetMetadata and GenerateThumbnail on IMediaManager, pass the exception slot in a way that no longer fits how the runtime invoke binding expects to receive it. That call convention has to be correct in every wrapper so the project builds. A native exception must still surface as a managed one through Il2CppException.RaiseExceptionIfNecessary. The wanted outcome is that these wrappers, and the same pattern in the other generated interface and provider classes, build and behave as before: the call runs, and a native exception is rethrown.

Each wrapper in IMediaManager follows the same shape. It fills a stackalloc'd argument array. For GenerateThumbnail, that includes unboxing the nullable crop rect. It resolves the override with il2cpp_object_get_virtual_method on the live object, calls il2cpp_runtime_invoke, and hands a local, arg, to receive any native exception. It then calls RaiseExceptionIfNecessary(arg) before it turns the returned pointer into a Task through Il2CppObjectPool. Today that local is passed by ref. The exception slot is purely an output: the native side writes the exception pointer, or leaves none. Everywhere else in the project the call sites are moving to out, so the binding probably declares the parameter as out now. A ref argument then stops compiling against it.

The fix is to pass arg with out at both call sites here and make the same one-word change at every other il2cpp_runtime_invoke call site across the generated wrappers. That includes the interface getters, IModule's LoadAsync and Unload, IOptionalJsonParse.ToJson, and the UIBasicUsersProvider constructor and Bind paths. I could wrap the call in a helper that keeps the ref form, but that adds an indirection to every generated call for no gain and diverges from the binding. Matching the declared signature is simpler.

The ordering stays as it is: RaiseExceptionIfNecessary runs before the return pointer is read, and the null-return check still maps a zero pointer to null. One thing to confirm is that a non-throwing call still leaves arg as zero under out. The native invoke probably clears the slot itself, but that still needs a look. GenerateThumbnail's null cropRect still fails in Il2CppObjectBaseToPtrNotNull before the invoke, which this change does not touch. A test should check three things: a wrapper call that succeeds returns its Task, a native method that throws raises a managed Il2CppException, and no call site anywhere still passes the exception slot by ref.